Reading from a stream can misbehave in two ways. If the stream ends before a fixed-size block is complete, the block reader spins forever instead of failing. The static ReadData helper also ignores its offset argument, so data lands at the start of the buffer. Both should behave correctly.

The block reader loops on _stream.Read until num_read reaches size, adding whatever Read returns. When the stream hits its end early, Read returns 0 forever, num_read never grows, and the loop never exits. I'll take each Read result into a local, throw EndOfStreamException when it is zero, and otherwise add it. I'm throwing rather than returning a short or partial array because callers expect exactly size bytes, and a truncated block would only fail later in a more confusing way.

ReadData takes an offset, but its first Read writes at index 0. The follow-up reads write at bytes_read, which also leaves out the offset. Both should write at offset plus the bytes already read. The zero-on-first-read check and the throw_exception handling stay the same. Tests should cover three cases: a stream that ends mid-block throws instead of hanging, ReadData with a nonzero offset leaves the leading bytes of the buffer untouched, and a stream that returns short chunks still fills the buffer correctly.